On startup, every child object under each device button is switched on except the cross button. The intent is that each device button shows only its device ID and connection status. Any other child under a button also appears when it should stay hidden. The enabling should cover exactly those two elements.

Right now, after assigning app.deviceButtons, the setup loops over each bluetoothButton and activates every Transform child of it except device.crossButton. After that it activates the button objects themselves, along with panel, graphs, relaxation, attention, graphPanel.selectionList and the app object. The exclusion rule is too loose. Any child other than the cross button gets turned on, whether or not it belongs on screen. That would include helper or decoration objects, or anything added to the button later. What I actually want visible are the two elements the button exposes: deviceID and connectionStatus.

So I'll remove the child loop. Instead, I'll use SelectMany over devices to add each button's gameObject, deviceID.gameObject and connectionStatus.gameObject to the same list that gets SetActive(true). That also folds the separate loop into the one that already exists.

The cross button is no longer touched here. It should probably still be checked that nothing else relies on it or the other children being switched on at this point. Each button also needs non-null deviceID and connectionStatus references, or this throws.

A test should check three things after setup: the ID and status are active, the cross button is not switched on by this code, and any other child stays inactive.